The cancel-and-refund view model's `refundTargets` list should hold the confirmation model's `RefundTarget`. Today the unqualified name probably resolves ambiguously, or to the wrong type, among the file's imported namespaces. That can break the build or send confirmation requests with the wrong shape. The file also carries stale imports that should go.

The view model imports both the Cancellation and Confirmation model namespaces, plus the CancelAndRefund and ManageBooking page namespaces and DallaVex.Booking.Utilities. It declares `refundTargets` as a plain `List<RefundTarget>`. `cancelAndRefundService` is used for every confirmation request, so the list must be the Confirmation model's type. With that many namespaces in scope, more than one `RefundTarget` is probably visible, and the compiler either reports an ambiguity or binds to a type I don't want.

I could add a using alias, but qualifying the one field as `Models.CancelAndRefund.Confirmation.RefundTarget` keeps the fix local and readable. The ManageBooking and Utilities imports look unused here. I still need to check that nothing else in the file depends on them before dropping them. Other files in this pass get the same cleanup of unused usings. A test should pin two things: the project builds, and a confirmation request built from `refundTargets` carries the Confirmation model's fields.